The length spread range's min and max are now points that carry a value and a range, each a float range. The hand-written protobuf serializer still treats them as the older spread-range-point type, so it no longer lines up with the model and cannot read these points at all. Saved or transmitted spread definitions need to round-trip again. A point should decode field 1 as its value and field 2 as its range. Nested data should merge into whatever the target already holds, and unknown fields should be kept rather than lost.

Today the Write path for LengthSpreadRange reads instance.min and instance.max into locals typed SpreadDefinition.SpreadRangePoint. When either is non-null, it writes it as field 1 or 2 with WireType.String inside a sub-item. The Read path for LengthSpreadRange does the same in reverse. It pulls the existing min or max, opens a sub-item, and calls Read on it. It assigns the result only when it is non-null. All four places name the old point type, and the model's min and max no longer have that type, so the serializer is out of step with it.

The fix has two parts. First, every local in LengthSpreadRange's Write and Read that holds min, max or their original values gets the new type. Those locals are min, max, origMin, minPoint, origMax and maxPoint. Overload resolution then picks the Read (and Write) for the new point type. The field numbers, wire types and sub-item framing stay exactly as they are, so the bytes for LengthSpreadRange itself do not change shape. Only the nested message's contents differ. Second, the new point type needs its own Read, because nothing here decodes it yet.

I write that Read in the style the file already uses, not with a generic reflection-based path. It loops on ReadFieldHeader while the field number is positive. Field 1 maps to value and field 2 to range, and both are FloatRange messages. For each one it creates the instance lazily and registers it with ProtoReader.NoteObject. Then it takes the current FloatRange, opens a sub-item, and reads into that existing object so a partial nested message merges instead of replacing. After closing the sub-item it assigns the result back when it is non-null. Any other field number falls through to reader.AppendExtensionData on a lazily created instance, so unknown data survives the way it does for the other extensible types here. The HitInfo reader elsewhere skips unknown fields, but this type takes part in extension data, as the LengthSpreadRange writer's AppendExtensionData call suggests for this family.

For edge cases, an empty message, meaning zero fields, must still produce a non-null point. So after the loop I create and note an instance if none exists yet. That matters because the LengthSpreadRange reader only stores a non-null result. A repeated field 1 or 2 merges again into the same FloatRange, which matches protobuf merge semantics for embedded messages. A caller passing an existing point gets it mutated in place, not replaced.

Other pieces probably need a look. The Write overload for the new point type has to exist, because Write(min, writer) now binds to it. It should emit value and range as fields 1 and 2 in sub-items and append extension data, so that it mirrors this reader. The FloatRange Read and Write overloads must exist as well. The knownTypes table maps a type's index to its key, and GetKeyImpl returns -1 for anything missing, so the new point type probably has to be listed there. Any remaining references to the old point type across the partial class should also be checked.

A test should build a LengthSpreadRange whose min and max each carry distinct value and range bounds. It should serialize it, deserialize it, and assert every bound survives. It should also decode an empty point message and expect a non-null point. It should merge a message carrying only field 2 into an existing point and check that value is left untouched. Finally, it should feed an unknown field and confirm it is written back out.